Exporting data breaks when the source XML contains nodes other than elements, such as comments, text or whitespace. The exporter should get past these nodes without crashing, and it should still log warnings for nodes that do not fit the model. Today a single stray comment can stop the whole export.

In ExportNode I copy each node with doc.ImportNode(n, false) and then read n2.Attributes["ID"]. XmlNode.Attributes is null for anything that is not an element. A comment, text or whitespace node that reaches this point therefore throws a NullReferenceException before the "a != null" check can run. The fix is a null-conditional lookup. When Attributes is null, a becomes null and the existing branch already handles that case. I don't want to filter node types up front, because that would change which nodes get copied.

The warning for non-compliant nodes passes n directly to myContext.Log.WriteWarning. That parameter probably expects an XmlElement, so I pass n as XmlElement. For non-element nodes the argument becomes null, and I still need to check that WriteWarning accepts a null node. A test should export a document with comments and text mixed among the elements. It should check that nothing throws, that elements with an ID are handled as before, and that the warning path works for non-element nodes.